This Outlook assigned unit no longer fits the shared plugin base that all assigned units move to together. The ready-state values it checks are now spelled differently, and the common helper class is now reached through a Tools namespace. The unit should build again and behave exactly as before: stop at the first failing step in each phase, report a finished test the same way, and in TestComplete restore the saved registry values on every failure except a stop. Other units, such as AU1x6405, AU7x8403 and AU7x8110, need the same update.

Every phase of AU7x8202 follows the same pattern. PreInit, Init, InitComplete, PreTest and TestComplete each call a chain of My.Component helpers, such as initAU, IsValidApplication, IsDialogBoxClosed, CommonTasks, isCorrectAccount and the folder and view checks. After each call the code compares state.ReadyState with ReadyState.EnuReadyState.Ready and returns the state at the first mismatch. Test builds its own result: it returns New ReadyState(Ready) both on the two early score-zero branches and at the end. The class also creates a helper as New Common and uses it for displayExplorer.

The shared base has moved on. The "everything went fine" value is now Ok, and the stop value is now Ko. Common now sits under Tools. The sibling units show the same migration, so this is a coordinated rename and not a local change. Until this file follows, the unit references names that no longer resolve.

The fix is mechanical, but I want it to stay a pure rename. Each comparison with Ready becomes a comparison with Ok. Each New ReadyState(Ready) becomes New ReadyState(Ok). The helper field becomes New Tools.Common. I could add an Imports for the Tools namespace and leave the field alone, but the other units spell out Tools.Common at the use site. I would rather match them, and avoid a bare Common that might clash with something else in scope. I also considered a local alias or wrapper that keeps the old Ready name. I'm rejecting it: it would hide the real vocabulary of the base and drift from the other units.

The one place that needs real thought is TestComplete. There a non-Ready state triggers RestoreRegistryValues(savedUserParameters) unless the state is Stop, and then the state is returned. The intent is "restore on any failure except a stop". Stop must therefore map to Ko and nothing else. If I got the mapping wrong, the registry would be restored on a stop or left dirty on an ordinary failure. The comment above that block still says "non-Ready" and "Stop". It describes the intent well enough, but I should check whether it reads oddly next to the new names.

Test deserves care too. The score-zero returns still report Ok, because the ReadyState there means "the test step ran", not "the learner passed". The score and message on result carry the outcome. That stays unchanged. The order of checks in PreInit and PreTest also stays the same, so learners see the same message from the earliest failing check. I still need to look at the rest of the file and at any helpers local to this project for other uses of the old names, including Stop or other Common members. The compiler will flag whatever I miss.

For verification, the first bar is that the unit compiles against the updated base. Beyond that, a test should pin down the TestComplete branching. If CommonTasks returns Ko, RestoreRegistryValues is not called. If it returns any other non-Ok state, it is called once, and the same state is returned in both cases. A second check should confirm that a PreInit step returning a non-Ok state short-circuits before SaveRegistryValues. A third should confirm that Test's score-zero paths return Ok with score 0 and the expected message key.